When the register runs in table-service mode, the dashboard still reports zero for tables served and tables open. It also breaks revenue down by customer, because it assumes no sale carries a table reference. Sales do now record their table, so the dashboard should use it. Tables served should count validated sales at a real table (counter excluded), with an average ticket per table. Tables open should count tables that currently have an order on hold. The entity breakdown should list tables by name instead of customers. Non-table mode should behave as it does today.

Today GetSnapshot projects each sale to id, state, netApayer, date_vente and FK_CLIENT. It fills KPIs for validated sales (state 0), cancellations (state 2) and pending sales (state 3). A comment says table-served and table-open counts stay at 0 because no sale carries a table reference. ParEntite is always built from customers via FK_CLIENT and Nom. The isTableMode parameter is accepted but has no visible effect in these lines. Sales now have fk_table, set when a held order at a table is paid, so that assumption no longer holds.

I'll add fk_table to the projection and, only when isTableMode is true, load the tables. RESTO_TABLE is not mapped in the EF model, so I'll read it with a raw SqlQuery selecting id, libelle and is_counter into a small private row class. I'll turn that into a dictionary keyed by int id, holding the label and a bool for "is counter". The alternative is mapping a new entity into the context. That touches the model and possibly migrations for a read-only lookup, so the raw query is the lighter choice. Outside table mode I use an empty dictionary so the later lambdas can capture it without a null check.

TablesServies counts validated sales in the filtered set whose fk_table is known and is not the counter. PanierMoyenTable is their summed netApayer over that count, rounded with VenteCalcul.Arrondi, and 0 when there are none so I never divide by zero. TablesOuvertes is different: an open table is a current state, not something tied to the period. So I query all VENTE rows with state 3 and a non-null fk_table, without the dashboard filter, and take distinct table ids. I pull those to memory and count the ones that are real tables and not the counter. The dictionary lookup can't be translated by EF, so the Distinct and ToList must happen before that Count. Ids missing from the dictionary, such as a deleted table, are excluded from both counts.

In table mode ParEntite groups validated sales by fk_table ?? 0 and labels each group with the table name, or "-" when there is no table or it is unknown. Sales without a table therefore fall into one bucket keyed 0. The counter does show up here under its own label, which seems right for a breakdown. The lines leave open whether a real table could ever have id 0 and collide with that bucket; I should confirm ids start above 0. I should also check that the (int) cast from long ids is safe. Non-table mode keeps the customer breakdown unchanged.

The stale comment about tables staying at 0 goes away. The KPI properties TablesServies, PanierMoyenTable and TablesOuvertes are assigned after the object initializer, so they need public setters on the KPI class. I should confirm they already exist there.

The test should drive the existing table scenario through a session filter. With one order parked at a table, the snapshot in table mode should report TablesOuvertes as 1. After paying that order for 15, it should report one table served, an average of 15 and no open tables. ParEntite should then hold a single row whose label equals the table's libelle. That checks the raw query, the open-state query and the label mapping together.